The WPF dialog class that implements IMepUi no longer agrees with the interface on its tuple element names. The Replace dialog, the check tiles, the storey editor and the report callbacks all use older names. The interface now expects the pairs and triples to be named Marked; Label, Count and Bad; Elevation; Points and Systems; and Label for the name of an applied entity. The compiler rejects an implementation whose tuple names differ from the interface it implements, so the project cannot build. The signatures need to match the interface again, and nothing about how the dialogs behave should change.

MepWindows implements IMepUi, and every public dialog entry point returns or accepts a named tuple. Today the two Replace overloads return (Request, Related). ShowCheck takes tiles named (Category, System, Ok). EditStoreys returns (Storeys, Active). ShowReport takes a calculate function that yields (Rows, Terminals, Issues) and an apply function over (Entity, Name). The interface has probably been renamed alongside the other MEP work. C# requires tuple element names in an implementing member's signature to match the interface member, so these mismatches are build errors, not style issues.

The fix is to rename the tuple elements in the signatures only. Replace returns (Request, Marked), and the overload without a plan keeps forwarding an empty dictionary so the window always gets a non-null plan. ShowCheck takes (Label, Count, Bad). EditStoreys returns (Storeys, Elevation). ShowReport's calculate yields (Rows, Points, Systems) and apply takes (Entity, Label). I could implement the interface explicitly to sidestep the names, but that hides the members from direct callers of MepWindows and only delays the mismatch. Matching the names is the honest fix. The types stay as they are: HashSet<Guid>, the bool in the tile triple, the string second element, the report lists, and the CMDDIA and MepUi.Dialogs guards.

Tuple names are compile-time labels, and values still travel by position. So a rename alone cannot break existing data flow, but it can mislead readers. The tile triple worries me most. Ok becoming Bad reads as an inverted meaning for the third element, so I need to check the check window code and its callers and confirm which sense the bool actually carries. The labels must not contradict the values. Likewise the storey window still exposes an Active property, and EditStoreys probably builds its second element from it, so I should confirm what that string really is now that it is called Elevation. The doc comment on ShowCheck still speaks of systems and their categories, so it may need rewording to fit Label and Count. Callers that deconstruct by name, such as result.Value.Related or Active, have to switch to the new names, and I will let the compiler find them.

For tests, the main pin is that the project builds with MepWindows satisfying IMepUi. Beyond that, a test on the check path should confirm that the tile flag drives the intended styling, so a rename cannot quietly flip a good tile to bad. A test on EditStoreys should confirm the second element holds the value its name now promises.